The IsDestroyed getter on IEntity is hard to read because it is full of casts that do nothing: `this` is cast to `Il2CppObjectBase` before it is passed to the pointer helpers, and the unboxed result is cast to `IntPtr` before it is dereferenced as a bool. The same kind of noise shows up in other wrapper classes. The getter should read plainly and behave exactly as it does now.

Right now the IsDestroyed getter checks that the native object is present with `Il2CppObjectBaseToPtrNotNull`. It then resolves the abstract getter's override on the object's runtime class with `il2cpp_object_get_virtual_method`, invokes it, rethrows any native exception, and reads the bool from the boxed result. Every pass of `this` goes through an explicit `(Il2CppObjectBase)` cast, which does nothing because IEntity already derives from `Il2CppObjectBase`. The `(IntPtr)` cast on the `il2cpp_object_unbox` result also looks redundant. Both only obscure the logic.

I'll drop those casts and keep the call sequence, the exception check, and the virtual dispatch exactly as they are. The only real risk is overload resolution. I need to confirm that `this` still binds to the same helper overloads and that the unbox result converts to `bool*` as before, which the compiler will tell me. Sibling wrappers such as SeedRandom, ObjectWorkQueue and OnObjectDisable get the same cleanup, including dropping redundant `(void*)` and `(void**)null` casts. A test should confirm that IsDestroyed still returns the override's value and still throws on a null native object.